The word search worksheet control leaks GDI resources. Its drawing surfaces and backing bitmaps stay alive after the control is disposed, and every redraw or selection creates a font, brushes or a pen that is never released. Generating many worksheets in one session can exhaust GDI handles. All of these should be released promptly.

Right now the control keeps two bitmaps, bit and bit2, and two Graphics objects, g and g2, as fields. It never disposes them, so when the control is torn down they wait for finalization. The grid-drawing routine creates a Font f and brushes br and br2 on every pass and drops them at the end. The selection highlight creates a translucent LightGreen Pen each time the mouse moves a selection. Each of these holds a GDI handle until the finalizer runs.

I'll override Dispose(bool) and, when disposing is true, dispose g, g2, bit and bit2, null-checking each in case a field was never created. Then I call base.Dispose. I could wrap the per-draw objects in using blocks, but the draw loop is long and nested. Disposing them explicitly right after the last draw call is the smaller edit, and it matches how the fraction-drawing code in the same namespace is being fixed to release its Graphics. A test should dispose the control and draw repeatedly without GDI handle counts growing.